The Field class no longer builds against the display scheme categories, whose members now have new upper-case names. Fields also offer no public way to reach their layout, so callers cannot get one. Separately, when input is filtered by shift edit, any shift edit the filter does not handle explicitly, such as alpha shift and other host codes, falls through to the numeric character removal, which strips characters users legitimately typed. Fields should build again, expose their layout, and leave input under unhandled shift edits untouched.

The `DisplayCategory` members Field uses have been renamed. `Normal` is now `BACKGROUND` and `MouseIsOver` is now `FIELDHIGHLIGHT`, matching how the screen and grid code now refer to `BACKGROUND`, `SUBFILE`, `GRIDHEADING` and the others. `DisplayCategory` and `HoverColorDefault` still use the old names, so I map each one to its new counterpart. The meaning should not shift: the default category is still the plain background one, and hover still uses the highlight colour. I also bring in `ixrinia.Utilities.Logging`, probably because tracing calls in this file rely on it.

For the layout, I want a public `Layout` that builds lazily on first access through `Screen.ScreenLayout.CreateFieldLayout`. I pass a delegate for `PropertyBag` rather than its current value, so the layout always reads live properties. Property changes route through `OnPropertyChanged` so bindings hear about them. Creating the layout eagerly in the constructor would be wrong, since the screen layout may not be ready then. The comment promises that `ResetLayout` and `Dispose` release it, and I still need to check that both actually do. If they don't, a reset field would keep returning a stale layout.

In the shift-edit filter, the switch only has cases for the known edits. Any other value drops through to the removal step that follows, which is written for numeric shift edits, so alpha and other shifts lose characters. I add a `default` branch that continues the loop and accepts the character. I should confirm the enclosing loop is per character, so that `continue` skips only the removal for that character. A test should check that alpha-shift input comes through unchanged while numeric-shift input is still stripped, and that two reads of `Layout` return the same instance.